The button that turns a RAR file into QR codes has no tests, and its behaviour needs to be pinned down. Given a RAR file and an output folder, it should write one PNG per 24 lines of the intermediate ish text, named after the RAR with a three-digit counter. It should remove the ish file afterwards and report completion. If either field is empty, it should say which one and write nothing. If no ish appears within ten seconds, it should give up with a message. Files already in the output folder must never be touched.

The test class already builds a Form1, shows it, collects message-box text into `messages`, and drives buttons through `Click` and `Field`. So far only the folder-picker path is tested. The QR path behind `button1` reads the RAR path from `textBox1` and the destination from `textBox_saveFolder`. It produces an ish file beside the RAR, splits it into chunks, and encodes each chunk as an image. I still need to read that handler closely. It probably waits on an external step to produce the ish. I want to know whether it checks the fields before it touches the disk, and whether it cleans up after itself.

The behaviour the tests must lock down is this. A 3400-byte random file gives 60 ish lines, which should become three images: `data_000.png`, `data_001.png` and `data_002.png`. Decoded, they hold 24, 24 and 12 lines. Joined together, the lines base64-decode back to the original bytes. The ish file next to the RAR must be gone afterwards, and the only message should be "終了しました". Checking the decoded content proves more than counting files does, because it catches lost or duplicated lines at chunk boundaries. To read the codes back I'll use ZXing's `BarcodeReader` on a `Bitmap`. That needs `System.Drawing` and the ZXing namespace in the test project. The decoded text may end with a newline, so I trim it before splitting.

To make "touches nothing" testable, the setup should create an `out` subfolder under the temp dir with a `stale.txt` in it. The ish lands beside the RAR in `dir`, so keeping the output in a subfolder stops the ish and the PNGs from mixing. A stale file is a better check than an empty folder. It catches code that clears the destination, and it catches code that writes the first image before validating. Listing the folder's file names, sorted, gives one comparable array for every test.

The empty-field cases are run in order. First an empty RAR path with a valid output, expecting "RARファイルを指定してね". Then a real RAR with an empty output, expecting "出力フォルダを指定してね". Neither should leave an ish beside the RAR or add anything to the output folder. If the handler currently starts the ish step before checking the destination, it has to be reordered so that both checks come first. The missing-RAR case should end with only "ishファイルが作成されないため終了" and an untouched output folder. That case runs into the ten-second wait, so the test is slow by design. I'll accept that rather than add a way to shorten the timeout just for tests.

Other files probably change alongside this one. The test project needs a ZXing reference and `System.Drawing`. The handler itself may need the validation order, the ish cleanup and the file naming brought into line with these expectations. I'll confirm each of those against the real code rather than assume any of them already hold.